Task step progress misbehaves in three ways. When a quest begins and refunds spent money, progress left over from an earlier attempt is kept. When an event overshoots a step's requirement, the excess is pushed again and can add progress to unrelated tasks. Reactivating follow-up tasks fails when a task sheet lists no follow-up tasks. Each step should start clean, excess should count only for the task that produced it, and a task with no follow-ups should reactivate cleanly.

In the begin-quest path, when `spent_money` is refunded through `AddMoney` and reset to zero, `event_count` on the step record is left alone. A restarted step therefore keeps stale progress, so I reset it next to the money. In the overshoot path, when `excessNum > 0`, the code re-pushes with `trigger.relate_id`, and the existing comment notes that a relate_id of 0 lets the dispatcher reach other tasks. Those tasks already received the original event, so they count it twice. I could filter on the receiving side instead, but addressing the re-push to `m_Data.task_id` is smaller and keeps the excess with the task that produced it. I still need to check that `PushTriggerEvent` treats its second argument as a task id the way `relate_id` is matched.

`ReactivateFollowTask` loops over `m_TaskSheet.open_task_id` without a null check, so I guard the loop and let it skip when the list is null. Tests should cover three things. Excess on a relate_id-0 trigger advances only the originating task. Beginning a quest clears `event_count`. A sheet with null `open_task_id` reactivates without throwing.